PresenceDetectionGroup does not compile. When it loads itself from a reader and writes itself back, it builds several database column names with nameof on members the class does not declare: PresenceDetectionGroupID, ParentID, ParentType and WhereUsedId. The class should build again. The column names it reads and writes must stay exactly as they are today, so existing project databases keep loading and saving the same columns. This blocks the build of the domain objects assembly, and it has to be fixed without changing the stored format or the class's public members.

In GetObjectIdFromReader, InitializeFromDatabase and the write path, column names come from nameof. For Name, SortOrder and the timeout properties the class declares those members, so nameof resolves. PresenceDetectionGroupID, ParentID, ParentType and WhereUsedId are different. They are column names, not members of this class. As far as I can tell from the class, the parent is reached through SetParent and BelridorParent, and where-used through SetWhereUsed and GetWhereUsedId. So nameof has nothing to bind to, and the compiler rejects those expressions.

nameof produces nothing at run time except the identifier's text. I can therefore replace each failing expression with a string literal spelled exactly as the identifier was written: "PresenceDetectionGroupID", "ParentID", "ParentType" and "WhereUsedId". The strings the reader and writer see stay the same, casing included, so the stored format does not change.

One alternative is to add properties with those names just so nameof compiles. That would put members on a domain object's public surface only to produce a string, and it could clash with how the parent and where-used links are exposed. Another is to route these names through a shared constants table. A similar table probably exists elsewhere with ParentID, ParentType and WhereUsedId, but it likely has no PresenceDetectionGroupID, and making this class depend on it would need a closer look. Literals are the smallest change and the most obviously behavior-preserving. I'll leave the working nameof uses as they are.

The reader and the writer must keep agreeing on every name. ParentID, ParentType and WhereUsedId are written in the save path and read back in InitializeFromDatabase, so one typo would break the round trip. The parent type is still written as ushort and read as Int16, and that stays as it is. A test should write a group, read it back through CreateNewIfNotInCacheElseReturnCachedVersion, and check that the id, parent id and type, where-used id, name, sort order and timeouts all survive. That pins down the column names.